Several small gameplay methods build a result through throwaway local variables that are set to a default, overwritten, and then returned. This adds noise for anyone reading the validation and random-variation logic. They should return their values directly, with behaviour left exactly as it is.

In PuzzleBit, VariationsLimit.IsValid sets validation_status to false, then overwrites it with var_valid && points_valid before returning it, so the false default is dead. getRandomVariation casts Random.Range(1, variations_limit) into retVal only to return it. Neither temporary adds meaning, because the named sub-conditions var_valid and points_valid already document the checks. I return the combined expression and the cast directly. I keep var_valid and points_valid as they are, since they carry the comment's explanation of the valid range. The exclusive upper bound, the lower bound of 1 and the points_needed >= 0 check stay untouched.

The same pattern shows up elsewhere in the project: hasOnlyOneColor, BombCanBePlaced, CrossCanBePlaced, the SpecialBar percent text, and some redundant casts and duplicate conditions. I tidy those in the same sweep. Nothing observable should change. A test should confirm that IsValid still rejects a quantity of 0 and a quantity equal to NumberOfVariations, and accepts a quantity in range with points_needed of 0.